Three save methods in the admin data provider that write dataset rows inside an Oracle transaction never release the transaction or the connection once they finish. The cleanup block only clears the dataset references. Every save, whether it succeeds, fails or throws, can leave a connection open and a transaction undisposed. Under repeated use this can exhaust the connection pool. Each of these methods should always dispose its transaction and close its connection on the way out.

Each of the three transactional save methods declares `objTrans` without assigning it. One saves every row of the first table. One saves headers and then details across tables. One is the R1V21 variant of the R1V1 flow. Each begins a transaction on `objODBManager.objOraclConnection` somewhere in its try block and commits or rolls back there. The finally block only nulls `objDataSet` and `objDataSetDefault`. Nothing disposes the transaction or closes the connection, so every call probably leaks both, even when an exception is caught and null is returned.

The cleanup belongs in the existing finally block of each method. It is the one place reached on success, on a reported failure, and on a caught exception. For the finally block to use `objTrans`, the variable must be definitely assigned. So I initialise it to null and guard the Dispose with a null check, which covers an exception thrown before the transaction begins. The connection close gets its own null check for the same reason. I prefer this over wrapping each body in using blocks. That would mean restructuring three fairly long methods. It would also separate the transaction's lifetime from where the code currently creates it. Calling Close on a connection that is already closed should be harmless, but it still needs a look whether objODBManager is shared and is expected to keep the connection open after these calls.

A test should run each method in three ways: a normal save, a forced failure mid-save, and an exception thrown before the transaction starts. In every case it should check that the connection state is closed afterwards and that the method's return value (status string or null) is unchanged.